When a caller deletes the current record while reading through a transaction iterator, the iteration does not carry on correctly with the next record, and the record count comes out wrong afterwards. Deleting mid-read should leave the remaining records visited in order, each once, with an accurate count. Resetting the iterator's nested state is also unreliable.

Today `Delete` deletes the node first and only then calls `CacheCount`. `Count` is the cached count minus `_deletedCount`, so the removed record is subtracted twice. It then rewinds the forward-only enumerator and re-reads `_position - 1` records to get back. After `MoveFirst`, though, `_position` runs one ahead of the enumerator, so that replay can land on the wrong record. The next `Read` then skips or repeats one. I will cache the count before the node goes, and get the replay count from the node itself by counting its previous siblings. After the replay I set `_position` to the old position minus one, so the following `Read` lands on the record after the deleted one. When `_entryNodeIsTransaction` is set, I return straight after the deletion and tally, without rewinding or replaying. I still need to confirm that the enumeration carries on correctly in that case.

Separately, the reset loop compares `i` against `_nodeState.Count` while `PopState` is shrinking that count, so it stops after roughly half the states. I will take the starting count and count down to zero. A test should read O1 to O4, delete O2 while on it, and check that all four are visited in order and three records remain.